In Form1, the public field holding the path to the temporary driver file (temp\driver.xml under the startup folder) has a profane name that says nothing about what it holds. Anyone reading or maintaining the two handlers that load and save this file has to guess its purpose. Rename it so the name clearly says what it is and is fit for a shared codebase. Runtime behavior stays exactly the same.

Form1 declares a public string field set to Application.StartupPath plus @"\temp\driver.xml". The comment above it already calls it the driver temp file, but the identifier is an obscenity that conveys nothing. Two handlers use it in the same way. Each calls XmlDocument.Load on it, selects the "driver" root, walks the child nodes to pick out a path, and then calls Save on the same field. One handler passes the path it finds to Process.Start. The other passes it to ZipFile.Read and extracts the archive into temp\bios. I'll rename the field to driver_xml, which matches the comment and the file name, and change all four Load/Save uses.

This is a rename only. The path value, the XML handling and the process and zip calls stay as they are. The field is public, so I still need to search the rest of the project for any code that reads it through a Form1 instance; any such reference would fail to compile after the rename. I'm keeping the field and not making it private or const, because that would change its visibility and go beyond the goal. There is no behavior to test. A clean build is the check, and it would be good to confirm that both handlers still load and save the same file under temp.